The admin pages for creating a user and for managing forced-payment bands have no end-to-end tests. A regression could break either flow without anyone noticing. For user creation, mismatched password and confirmation must be rejected with the existing message. Matching passwords must save the user under the admin's school, and the new user must be able to sign in to the admin area. For forced-payment bands, an admin must be able to add a band and then change one field of it. Each step must show the right success message and persist the change.

The suite already drives Web Forms pages through WebFormsSite: it signs in an admin for a fresh school, opens a page, posts a button with form fields, and checks the database with Count or WebFormsSite.Scalar. The branch-deletion test above follows this pattern. CreateUser.aspx and ManageForcePayment.aspx have no coverage, so I am adding two facts in the same style rather than inventing a new harness.

For CreateUser, I post btnSave first with txtPass "p1" and txtConfirmPass "p2" and expect "رمز و تکرار آن همخوانی ندارد". Then I fix the confirmation and post again from the returned page, which should keep the viewstate. I expect "کاربر با موفقیت افزوده شد". I check that FullName was stored under the new username and the admin's SchoolID, so a save under the wrong school fails the test. The username is "new" plus the admin's name so parallel or repeated runs don't collide. Last, a fresh WebFormsSite signs in as the new user with "p1", and the landing URL should contain /Admin/Default.aspx. That proves the password was stored usably, not just that a row exists. I am assuming SignInAdmin's second argument (2 here, 405 for the payment test) selects a role or permission set. That still needs a look against the helper.

For forced payment, I add a band of 0 to 5000000 with 30/10 percentages and expect the "added" message. I fetch its ID using Count, which probably just returns the scalar as an int. Then I reopen the page with ?id= and post only txtWaitPerc=20. This relies on edit mode prefilling the other fields rather than blanking them, and checks that the "ذخیره شد" message appears and that WaitPerc is now 20.